The FOD / in-power-transfer tests crash when no power-transfer phase has been recorded before the extra-wait calculation runs. The code looks up the last power-transfer phase to work out how much of the 10-minute delay window is left, and it throws when there is none. In that case the test should wait the full window rather than fail.

Today the code takes the phases from updatePhasestoList and keeps those whose PhaseType is Power_transfer_Phase. It calls Last() on that list to get its qIMsgs, then subtracts the first message's dStartTime from the last message's dStopTime. If the run never reached a power-transfer phase, Last() throws on the empty list and the exception escapes the timing block. The 10-minute wait then never happens. One sibling file even says in a comment that this exception propagates to RunFOD's catch. No phase logically means none of the window has elapsed, so the elapsed time should be 0 and the remaining wait should be the whole _10_MinutesDelay.

I'll switch to LastOrDefault()?.qIMsgs and make the duration 0 when the list comes back null. That keeps the existing subtraction and comparison untouched, which is better than wrapping the block in try/catch or adding an early return. The same pattern is repeated across many test-case files, including one that looks up Pinging phases, so each needs the same edit. An empty qIMsgs on a phase that does exist would still throw; that probably needs a look. A test should pin that with no power-transfer phase the wait equals the full delay plus the margin.